Pressing Enter on a row in the list grid does not reliably open that row for editing. It relies on guessing how far the selection has already moved, and that guess fails on the last row. Enter should always edit the row the user is on.

Today dtgList_KeyPress reacts to KeyChar '\r' and calls StartEdit(index-1), where index comes from SelectedRows[0]. By the time KeyPress fires, the DataGridView has probably already handled Enter and moved the selection down one row, so the code subtracts one to guess the original row. That guess is fragile. On the last row the grid has nowhere to move, so the previous row is edited instead. If a single row is shown, the call would likely pass -1.

I plan to handle KeyDown and check KeyCode == Keys.Enter. KeyDown probably fires before the grid's own Enter navigation, so SelectedRows[0].Index is still the row the user chose and can go straight to StartEdit without the offset. The subscription in the designer setup has to move from KeyPress to KeyDown too, or the handler never runs. I still need to check whether the grid advances the selection after the handler returns. I also need to check what happens when nothing is selected, since SelectedRows[0] would then fail. Tests should press Enter on the first, middle and last rows and confirm each opens exactly that row.